In two places where UDP endpoints are set up, the local variable holding the MAVLink UDP transport is called `state`, and in one of them the channel built from it is called `connx`. These names say nothing about what the objects are, which makes the setup code harder to read and review. Rename them to describe what they hold, without changing any behaviour.

When an endpoint's name is not yet among `channels`, the code builds a `MavLinkUdpTransport` from its address and ports. The result goes into a local named `state`. It then wraps that object in a `Channel` named `connx` and uses the same object as both `connTx` and `connRx`. The path that parses `connectionArguments` builds a transport the same way, again into `state`, and then assigns it to `connection`. Neither object is any kind of state. Calling it `state`, next to a field called `connection`, makes readers guess what type they are holding. I'll rename `state` to `transport` in both places and `connx` to `channel`, since those match the types.

This is a purely local rename. The object initializers, the `epName` check, the `okparse`/`cooked` parsing, and the assignments to `connTx`, `connRx` and `connection` stay exactly as they are. The one thing to check is that the name `channel` does not shadow or clash with anything in the enclosing method, such as a loop variable or a field. `channels` is a different name. If the build passes, nothing else needs to change. Existing connection tests should behave the same, with no new tests needed.